Several things on the visitor form misbehave. The delete confirmation appears even when no badges are selected, asking to delete "0 badge(s)". When a badge is given to a brand-new visitor, the rest of the app is told an existing user was updated rather than that a user was added, so other views do not pick up the new visitor properly. After badges are unassigned, the badge grid keeps showing the old state, including after a partial failure. The badge date handling also relies on an implicit date-to-string conversion. All four should behave correctly.

In the delete path the guard is `numSelected >= 0`, so it is always true when nothing is selected, and the user is asked to confirm deleting zero badges. Changing it to `> 0` means the prompt only appears when there is something to delete. What happens with zero selected then depends on whatever follows the guard, which I still need to check, but skipping a meaningless confirmation is the point.

When `AddVisitorToUser` succeeds it returns a `vd` for a visitor that did not exist before, yet the form raises `UserUpdated(vd.id, vd.full_name())`. A handler for an update probably looks for an existing entry to rename and finds nothing. Raising `UserAdded(vd.id)` describes what actually happened. I need to confirm that `UserAdded` is declared on this form with a single id argument and that the parent form handles it, adding the visitor to its list. The unused local `u` can stay for now. The `SetTempBadgeToUser` branch keeps its current behaviour.

In the unassign branch, the loop walks `dgvBadges` backwards and passes -1 as the user for each badge. It stops at the first failure, and nothing refreshes the grid afterwards, which the current comment admits. Calling `LoadSelectedUserRecord(uID)` once after the loop, rather than removing rows one by one inside it, keeps the grid in step with the server in both cases: all succeed, or some succeed and then one fails. I will reword the comment to match. A test should check that after a mid-loop failure the grid shows the badges that were unassigned as gone and the rest as still present.

For the dates, assigning `badge.activation_date` and `badge.expiration_date` straight to a String relies on implicit conversion, which Option Strict would reject. An explicit `.ToString` keeps the string round-trip and the UTC-to-local logic the same. If these properties are nullable dates, an empty value gives an empty string, so the `IsNullOrEmpty` checks should still skip them. That is worth pinning down in a test, together with a known UTC value being shown as the expected local time.